When I copy a file, paste it into another folder, then paste it there again and choose to overwrite, the stored file on disk can vanish, leaving the original file pointing at nothing. Overwriting should succeed, leave exactly one entry in the target folder, and keep the stored file intact.

A pasted copy probably points at the same stored file as its source rather than owning a separate one. The overwrite path, reached when the paste runs with IsConvert set, likely removes the existing target entry's physical file before writing the new record. That deletes the disk file the source still uses, so the source is left with a dangling path. The upload overwrite does not delete the old file first; there the save itself is meant to replace it. For paste, the fix is to drop the existing target record without touching a physical file that is still shared. Removing the file only when no other record references its FileName is a possible alternative, but that needs a check I still have to look for in the paste code.

The test pins down the whole sequence. It creates a source and a target folder and puts f.txt in the source. It issues Copy with the file id plus "_3" and the source plus "_2". It pastes once, using the handler's command name "Patse", whose spelling is unclear but is what the handler uses. It then pastes again with IsConvert=1. It asserts the message "文件 [ f.txt ] 粘贴成功", exactly one TR_FILE row in the target, and that the source's physical path still exists.